When the dictionary list is scrolled so that no row in view carries a digit shortcut, pressing a Ctrl+digit hotkey in a field can run past the end of the list instead of doing nothing. It should leave the field's value unchanged. This keeps long dictionaries, such as one with forty entries, usable with the keyboard.

The hotkey handler begins at `pointer` and walks forward through `listViewDictionary.Items`. It skips every row whose shortcut column (SubItems[1]) is a single space, and each skipped row widens the search window by one. Nothing stops that loop at the end of the list. If the view is scrolled near the bottom and the remaining rows all have blank shortcuts, `pointer + pos` reaches `Items.Count`, and indexing the list then probably throws. The loop needs a bound. I will check `pointer + pos < listViewDictionary.Items.Count` before reading the item, so the walk stops at the end of the list. I prefer this to clamping `pointer` or wrapping around, because the comment already says the window widens by one row for each skipped row. The code after the loop still needs a look, to confirm it handles `pointer + pos` at the end without picking an entry.

The test adds a dictionary of 40 items and appends it to dictionary.xml, then restores that file afterwards. It selects an entry with Down and records the field value. It scrolls to item 39 and asserts that the top item index is above 10, then presses Ctrl+5. The field text must still equal the recorded value: no entry is picked and nothing throws.